The admin page for adding and editing a site link and the public site-submission page each have a radio button list for whether the site is a friend link. On both pages it has a generic name that says nothing about what it holds. On the admin page it sits right beside the audit-state list, so the two are easy to mix up when reading or changing the code. I want the friend-link choice to have a clear, descriptive name on both pages. Loading and saving the friend-link value must work exactly as it does now.

On the manager edit page, loading an existing entry reads the node's IsFriendLink attribute and selects that value in the list called rdolst via UIControlHelper.SetListControlSelectedValue. The next line does the same for AuditState in rdolstAuditState. When saving, rdolst.SelectedValue goes to tool.CreateUrl (for a new Guid) or to tool.UpdateUrl (for an existing Id). In both calls it is the argument right after txtQQ. The public b2c submission page passes rdolst.SelectedValue in the same position to CreateUrl. That call uses "777" for the sort value and "0" for the last three arguments.

Nothing is functionally broken here. The name rdolst is the only list named after its control type instead of its meaning. Its neighbour rdolstAuditState already follows the descriptive pattern. I'll rename the control to rdolstIsFriendLink so it matches both that convention and the XML attribute it maps to. A comment beside each use would be weaker, because the name still has to be read at every call site. Renaming on only one page would leave the two pages inconsistent for the same field.

A control's name has several parts that must agree. These are the protected field declarations in both designer files, the code-behind references on both pages, and the ID attribute in each page's markup. The markup isn't in these hunks, but it probably needs the same rename. If a field name doesn't match the markup ID, the field stays null and the first access throws at runtime, not at compile time. I also need to check both pages for client script or styling that refers to the old control ID. The rendered client ID and the posted form key change with the ID. Anything in script or CSS that targets the old ID would silently stop matching.

The argument order to CreateUrl and UpdateUrl stays exactly the same, and so do the literal values next to it. Only the source expression is renamed, so the stored IsFriendLink value keeps the same meaning. The selection on load still uses the same attribute name, IsFriendLink, so existing data is read as before.

A test, or a careful manual check, should cover three cases. First, opening an existing entry on the manager page selects the radio item that matches its stored IsFriendLink value. Second, saving a new entry and updating an existing one both persist whichever friend-link option was chosen, independently of the audit state. Third, a public submission still records the chosen friend-link value while the remaining flags stay "0". Each page should also render and post back without a null-reference error, which confirms that markup IDs and designer fields agree.